The vertical bobbing coroutine in the heart-moving script stores its two target positions in fields named vright and vleft. Both targets sit straight above and below the start point, so the names make the code read as a horizontal sway. That misleads anyone tuning or debugging the motion. The names should describe the actual up/down movement, and the behaviour must stay exactly the same.

In Moving2, the target positions are built from transform.localPosition. One is at y + 30 and the other at y − 30, with x unchanged and z set to 1. The comment above them already says they lie 30 units above and below. The loop first lerps 50 times toward vleft, which is the lower point, then 50 times toward vright, the upper point. So "left" actually means down and "right" actually means up. I'll rename the fields to vup and vdown and swap the uses to match, so the downward loop targets vdown and the upward loop targets vup. The separate Quaternion fields left and right are a different matter, and I'm leaving them alone. While I'm in these lines I'll also drop the redundant "1 *" from the lerp factor, since it changes nothing.

Before renaming, I need to check whether anything outside Moving2 reads vright or vleft. They're private, so a search of this class should be enough. No behaviour changes: the order of movement, the 0.1 and 0.05 second waits, the 50-step loops and the ±30 offsets all stay the same. Any check here would just confirm that the heart still goes down first and then up between the same two points.